The compare tests build their XML fixtures in an awkward way. Versions 0 and 1 are written in the test class constructor. Versions 2 and 3 are written inside individual test methods, and two of the tests write the same files separately. The GaltaNo table is also built by two identical copies of the same code. Every test should see all four snapshot versions prepared the same way before it runs, so no test depends on writing files itself. The class summary should describe versions 2 and 3 as well.

Right now the constructor of CompareTests calls WriteSnapshot for test_1.xml and test.xml. The files test_2.xml and test_3.xml are only produced by calls to WriteTwoTables inside ASectionOrTableInOneVersionOnlyIsNotEqual and again partway through a later test that compares versions 1/0 and then 2/3. That later test writes the files after it has already constructed its XMLCompare and made its first comparisons. So fixture setup is mixed in with the assertions. A reader can't tell which files exist when, and any new test touching versions 2 or 3 would have to remember to write them first.

xUnit creates a new instance of the test class for each test, so the constructor is the natural per-test setup. I'll move both WriteTwoTables calls there, next to the two WriteSnapshot calls. Then I'll delete them from both test bodies. The other options are a class fixture, or leaving the calls where they are and adding more. The constructor already holds the other fixtures, and a class fixture would be a larger structural change for four small files.

While I'm here, WriteSnapshot and WriteTwoTables each build the same GaltaNo table: one column and one row with "Computer Name" set to "PC1". I'll pull that into a private static WriteGaltaNo(XmlHelper) that only creates and closes the table. Each caller keeps control of section open/close and CloseXml. In WriteSnapshot, that means calling WriteGaltaNo inside the GALTANO section before closing the section and the XML. In WriteTwoTables, it is called before the "Operating System" table. The output should stay exactly the same as before.

One thing to check is that the second test still has the files it needs when it calls CompareVersions for 2 and 3. It does, because the constructor now writes them before any test runs. Since the fixture content is unchanged, the existing assertions stay the same and pin the behavior. The GaltaNo tables compare equal between versions 2 and 3, and the whole GALTANO section does not, because of the differing Operating System table. I'll also extend the summary comment to describe versions 2 and 3.